WebServiceTarget does not sit cleanly alongside the agent's new Context/ContextStandard code. It imports the whole Xml.Util namespace, and UserCodingErrorException forces callers to build an explicit object array for message parameters. It should refer to DOM helpers the same way the new context classes do. Callers should be able to pass message parameters inline.

Today WebServiceTarget brings in BrileRix.Xmlaccess.Xml.Util with a using directive and reaches its DOM helpers that way. ContextStandard in the same AgentNS namespace instead declares a DOM alias to BrileRix.Xmlaccess.Xml.DOM inside the namespace block. I'll drop the Xml.Util import and add the same alias so both files name DOM helpers the same way. I still need to check that nothing else in this file relied on other types from Xml.Util, since removing the import would break those references.

The UserCodingErrorException constructor takes a plain object[] @params and forwards it to the WebServiceTargetException base. Marking it params lets throw sites write the message arguments inline. Existing callers that pass an array or null keep working unchanged. A test should construct the exception once with inline arguments and once with an explicit array, and check that both reach the base the same way.